Slot280 needs to send its current slot mode to the server along with each spin. Today a spin request only carries lines, bet, multiplier and cheat, so a machine has no way to attach its own spin data. Other machines' spins must stay unchanged.

The game service's spin call takes a lines count, bet id, sub-game id, multiplier and an optional cheat, and the HTTP body it posts holds only those values. I plan to add an optional machine-specific payload as a trailing parameter that defaults to null. That way every existing caller compiles as before. When the payload is null the body keeps its current shape, so other machines' requests do not change. Changing the request to a per-machine DTO would be cleaner, but it touches far more code. The spin-requestor layer threads the same value through, and it gets a small helper that Slot280 can call.

Because the parameter sits on the interface, every implementation has to match it. That includes this test's fake Server and the minigame test stub. The fake can ignore the new argument. The existing assertion on Sent, which is linesCount/betId/subGameId/cheat, should still pass. A test should also confirm that the body omits extendedData when it is null and includes it when it is given.